The CIL backend keeps the handlers for its PushExpression event in a private field named `afl`. The name says nothing about what the field holds, so the event accessors and the code that invokes the handlers are hard to read. The field should get a descriptive name, and behaviour should stay exactly as it is.

The `afl` field is the backing delegate for the PushExpression event on CILBackend. The add and remove accessors update it without a lock: each reads the current value, combines or removes the handler, and retries Interlocked.CompareExchange until the field has not changed between the read and the swap. Elsewhere in the backend, the code that pushes default values for function arguments calls `afl(...)` directly. The name `afl` tells a reader nothing, so I'll rename it to `pushExpressionHandlers`, which matches the doc comment "The handlers of the PushExpression event."

This is a pure rename. The retry loop, the casts, and the comparison against `oldValue` all stay as they are, and the comment in the add accessor that names the field has to be updated too. The field is private but the class is partial, so every reference in the other partial files has to change, including the direct invocation in the default-argument code. I'll search the whole project for any remaining `afl` so the build does not break. The existing tests should be enough here: one that subscribes and unsubscribes handlers and checks that default-argument expressions are still pushed would pin it down.